When promotion rules are matched to a product group, a rule written for one specific product is also picked up by the group/brand/price-type filter whenever its other fields happen to match. Product-specific rules then leak into whole-group evaluation, applying promotions to products they were never meant for. Group matching should consider only rules that are not tied to a particular product.

Today regrasOrdenadas takes every rule whose CodProdutosGrupos, CodProdutosMarcas and CodProdutosPrecosTipos equal the group's filter values. It then orders them by QuantidadeMinima descending, and by ConsiderarRegraPorProduto, which the comment says ends up as the real key. It never looks at CodProdutos. A rule aimed at a single product that also carries the same group, brand and price-type codes passes this filter, so it is treated as a group rule. I'm taking CodProdutos == 0 to mean "not product-specific". That is probably the convention, but I should confirm it where rules are loaded or where product-level matching happens.

The fix is to require CodProdutos == 0 in this same Where, next to the other equality checks. Then only generic rules reach the group path, and the ordering logic stays as it is. Product-specific rules are presumably handled by a separate path, and I need to check that they still get evaluated there and are not simply dropped. A test should build a group with one generic rule and one product-specific rule that share the same group, brand and price-type codes. It should assert that only the generic rule is selected for the group.